In the break-reward list, every row shows the same monster sprite, which comes from whichever monster Menu_ExaBattlia currently holds rather than the monster that row describes. Each row should show its own monster's image, so players can tell rewards apart at a glance.

Right now Menu_ExaBreakRewardDragContents fills in the monster name from breakreward.monDat and the number and break date from breakreward. The sprite material, though, is loaded with AssetLoader.GetMonsterMaterial using Menu_ExaBattlia.matMonster.monDat.gid. That is a single static monster shared across all rows, so every row renders the same picture no matter which monster it lists. The fix is to pass breakreward.monDat.gid, which is the same data that already supplies the name text. The per-row Instantiate copy of the material stays as it is, so rows still don't share one material instance.

Menu_ExaChangeMonsterDragContents has the same mistake and needs the matching switch to m_monster.monDat.gid. Other uses of matMonster probably deserve a look too. A test should build two rows with monsters that have different gids and check that each row's material matches its own monster, and that neither matches matMonster.